Several launcher test classes each carry their own copy of the seeded random-bytes generator and the SHA-256 hex helper, and the copies use different hex-lowering calls. Test fixture data and hashes should come from one shared place, so all tests produce content and digests the same way.

Right now TransactionalStagingTests has its own private Bytes, which fills an array from a seeded Random, and its own Sha, which uses Convert.ToHexString(SHA256.HashData(b)).ToLowerInvariant(). UpdateOrchestratorTests has a near copy that calls Convert.ToHexStringLower instead. Both give the same lowercase hex, but keeping two copies invites drift. I'm putting one static TestData class next to TempDir in the shared test helper file, with Bytes(seed, size) and Sha(data). Each test class then delegates to it.

I'm keeping the private Bytes and Sha wrappers in each class so the many existing call sites and ShaOf don't change. That is a smaller edit than rewriting every call to TestData. With hashing gone from this file, the System.Security.Cryptography using is no longer needed here and moves to the helper file. Seeds must still produce the same bytes. That holds, because the logic is still new Random(seed).NextBytes. The existing tests should keep passing unchanged.